When a Unicode TrueType font is used only in a form field's or free-text annotation's appearance, it is not completely written on save. The font data or text can end up missing. Pages saved one at a time also lose glyphs that are first used on later pages. Every font in use must be written completely, with and without PDF/A.

Right now WritePendingFontSubsets goes through each page, takes only the page's Resources dictionary, and calls AssemblyOptions.DeployIcon on it with a shared `processed` map. Fonts that live in annotation or widget appearance streams are never reached, so their pending subsets are never written. It also runs after the standardFormatter's UpdateDockingPane and ReplaceDeployment calls, so PDF/A processing may see incomplete font data. In the page-at-a-time path, the page save also deploys that page's resources right away with a fresh map. A font shared across pages is then probably finalized before later pages add glyphs.

I plan to hand the per-page work to the page itself (m_pages[i].AddAssembly()), so it can also walk its annotations' appearances. I will call WritePendingFontSubsets before the standardFormatter block and drop the early deploy from the per-page save. I still need to check that a font shared by several pages or appearances is written only once without the shared map. Tests should check that a field font is embedded whole and a free-text font as a subset. They should also check that glyphs first used on a later page survive streamed saving, with and without PDF/A.